Several fight skill effects come out wrong. An enemy using a single-target skill meant for its own side stalls the turn, because the fight waits for the player to tap an ally. Defend-lowering and attack-lowering skills get weaker as they level up, so a higher level keeps more of the target's stat instead of less. Raising attack records a raised-defend state on the role. A defender with zero defend makes the damage formula divide by zero. Each of these should behave as the skill describes so enemy turns finish and skill levels mean something.

In the damage calculation, N2 is N1 times attackerAttack divided by defenderDefend. A defend of 0 gives a float infinity, and that spreads into the rest of the damage sum. I will keep the formula and count any defend that is not above zero as 1. That covers a negative value too, which could come from stacked reductions or odd data. Clamping only at this division leaves the role's stored defend alone, and the later attackerAttack > defenderDefend comparison still sees the real value.

For single-target skills, the toFriend branch always waits for a tap, and SkillWork only runs from that tap. When the caster is an enemy, nobody taps, so the turn never continues. I want enemy casters to skip the wait, so that branch applies only when attackRole.type is not RoleType.RoleTyeEnemy. The fallback branch then has to choose a target. Adding defendRole there would turn an enemy's buff onto the player, so for a toFriend skill it uses attackRole. Another option is to have the enemy pick among its allies, for example the weakest one. Self-targeting needs no selection logic and matches what a lone enemy would do anyway, so I prefer it for now.

The reduce-defend and reduce-attack effects compute (100 - baseNum + (skillLevel - 1) * addNum) * SkillExtraAddPercent. Each level adds to the kept share, so levelling weakens the skill. The bonus also scales the whole kept share, including the 100, so it weakens the skill as well. The removed share should be baseNum plus the level steps, scaled by the bonus, and the kept share is 100 minus that. With baseNum 20, addNum 5 and level 3 the kept share is 70, and a defend of 50 becomes 35. The tip still prints the kept value, as before. Because the value is multiplied into the current stat, repeated casts still stack. I am keeping that.

The add-attack effect raises attack correctly, but it calls AddState with AddStateTypeAddDefend. Anything that reads states, such as icons, expiry or undoing the buff, would then treat an attack buff as a defend buff. The enum needs its own attack-raise value, appended after the existing ones so the numeric values already in use do not shift. The places that consume state types probably also need to handle the new value, for example when showing the state or reversing it when it expires. I still need to check those.

Since the reduce formula and the add formula now differ in shape, I am fixing both reduce effects together so they stay consistent. Defend and attack use identical arithmetic, and fixing only one would leave them out of step.

For tests, the existing per-skill case already covers skill 6 at level 1 on role 72. A case at level 3 should pin the level direction: the defend must come out lower than at level 1, and I expect 27 against 29. A second test should give role 72 a friendly self-buff skill, such as 铁布衫, and run its turn. It should check that no tap is needed and the turn advances, that the role holds exactly the raised-defend state, that its defend is scaled by the skill's percentage, and that the player's Hp is untouched. A check on the add-attack skill's recorded state would be worth adding too.